The boolean that alert buttons take in their constructor goes by a different name at almost every call site. The door plate panel calls it "played", the migrant panels call it "setCloseEvent", and the charges shop calls it "isEnableClose". "Played" in particular reads like a sound-effect flag, which is misleading. Anyone reading or adding an alert cannot tell what the flag means. One clear name is wanted everywhere, saying that the button closes the alert. Every existing button must behave exactly as it does now.

In DoorPlatePanel every alert button is built the same way. The call is AlertPanel.ButtonParam with a label, base.gameObject, a handler name and played: true, followed by AtlasImage.button_foot_green. That covers the moving choice (movingBackButtonClick and movingBuyButtonClick), the purchase confirmation (confirmNoButtonClick and confirmYesButtonClick) and the result alert after WorldData.SavePC() (confirmAlertOKButtonClick). The same fourth argument is spelled setCloseEvent in the migrant panels and isEnableClose in ChargesShopListPanel. In each case it is passed as a named argument. Judging from the other spellings and the target name, the flag probably controls whether pressing the button closes the alert. "Played" says nothing like that.

C# requires a named argument to match the declared parameter name. So once the ButtonParam constructor declares a single name, every caller using an old spelling stops compiling. I am settling on isClose. It is short and says what the flag is for. Every call site then has to use it, here and in the migrant, Gibble list and charges shop panels. Anything else that calls ButtonParam with a named fourth argument needs a look too.

I could drop the name and pass true positionally. That would compile no matter what the parameter is called. But a bare true between a handler string and an atlas image says nothing to the reader, and clarity is the whole point here. Keeping the old names as overloads or aliases would keep the confusion alive. So a plain rename at each call site is the right size of change.

Nothing about behaviour should move. Every call here still passes true, with the same target, handler string and button image. The arguments after the flag keep their positions, including AtlasImage.button_foot_green, the area name, and the explicit (string)null on the confirmation alert. The ordering in the move result path also stays as it is: WorldData.SavePC() runs before the alert, and playSE("se_ok") runs after it. In ChargesShopListPanel the button has null target and null handler. Only the argument name changes there, so that button still just closes the alert.

The first check is that the whole project builds with no remaining uses of the old names. Beyond that, a check should confirm each door plate button still closes its alert and fires its handler. Back and Moving on the area alert, Quit and Moving on the purchase confirmation, and OK on the result alert should each work as before. The Gibble list close and buy buttons should also close and dispatch correctly.